Some cards show the wrong art, or none, in the reward popup, even though the same card looks right in the collection and in battle. The Elvish Archer and Fire Catapult are examples. The reward screen should show the same art a card has everywhere else. Claiming an inbox gift should also fully replace the welcome view with the claim result, so no leftover "Welcome back!" text or inbox button shows through.

The sprite-name lookup in C_GraphicCollectionManager has two entries that differ from the art names used elsewhere. It returns "VelArcher" for the archer's ids and the misspelt "FireCatauplt" for the catapult's. The collection lookup keyed by name also matches on "VelArcher". A reward popup that resolves art by name therefore probably finds nothing for these cards, or something that does not match what the card shows elsewhere. I will correct the names to "ElvishArcher" and "FireCatapult" in both the id switch and the collection switch. Renaming the sprite assets to fit the typos would be the wrong fix, because the misspelling is clearly a mistake. Other callers of these strings, and the sprite assets themselves, still need a look.

To pin this in StartAndLobbyTests, I extend the existing reward test. I clear the booster and essence fields, give card9 and card42 one copy each, and dismiss the current popup. Then I call GetRewards again and wait briefly. The test asserts that Reward1 shows [ElvishArcher] and Reward3 shows [FireCatapult]. Card42 sits in the same case group as 84, 126 and 168, and card9 probably shares a group with 51, 93 and 135, so both ids exercise the corrected entries.

While I am in this file, I also tighten the gift-claim test. It asserts that the claimed screen no longer contains "Welcome back!" or the Inbox1 button, so the claim result replaces the earlier view rather than overlaying it. In the energy test I add a "wait 120" before entering battlegrounds, probably so that time-dependent lobby state settles first. Finally, every test must still end with no engine errors.